The column chooser dialog does not work. It opens with an empty list. Its caption still carries placeholder text. Pressing OK neither changes which columns are visible nor closes the window, and Anuluj or Esc do not cancel it cleanly. Users need to see every column by name, with the currently visible ones already ticked. They need to tick or untick columns and confirm with OK to apply the choice. Cancelling must leave the columns as they were. The window needs a proper title, and closing it should release its components.

Today the form is mostly empty. Przycisk_OK_Click has no body. Dispose has no body either, so it never disposes `components` and never calls base.Dispose. Nothing fills `Lista` when the form loads. The single grid column, gridColumn1, has FieldName and Caption both set to "gridColumn1", so even with data bound it would not show any real property. Przycisk_Anuluj has no DialogResult, and the form has no CancelButton. The form's Name is still "DefinicjaKolumny", and it sets no Text. The form already works with a `Kolumny` collection whose items carry `Nazwa` and `Widoczna`. That is the data the dialog should edit.

For the ticks I could add a second, editable grid column bound straight to `Widoczna`. That would write into the column objects while the user clicks, so Anuluj would have to undo the changes. Instead I will use the grid's own CheckBoxRowSelect multi-select mode on WidokListy and make the view non-editable. gridColumn1 gets bound to `Nazwa` with the caption "Kolumna". In OnLoad I bind `Kolumny` and select each row whose `Widoczna` is set. On OK I write IsRowSelected back into `Widoczna` for every index and set DialogResult.OK. Cancel then touches nothing. Giving Przycisk_Anuluj DialogResult.Cancel and making it the form's CancelButton also makes Esc work.

One edge case is that SelectRow and IsRowSelected take row handles, but I loop over list indices. The two match only while the view is not sorted or grouped. Nothing I set enables sorting, but that assumption is worth checking. An empty `Kolumny` simply gives an empty list, and OK then does nothing harmful. Dispose gets the usual pattern: dispose `components` when disposing, then call base.Dispose. I will also rename the form and give it the title "Wybór kolumn". Other dialogs are getting the same treatment, with filled-in OK handlers, Dispose and cancel buttons, so this one should follow that pattern.

A test should open the dialog with a mix of visible and hidden columns and check that exactly the visible ones are ticked. After changing the ticks and pressing OK, each `Widoczna` should match the ticks and DialogResult should be OK. After changing the ticks and pressing Anuluj or Esc, every `Widoczna` should be unchanged.